The test comments in MapTests begin with labels such as "J17:", "J18:", "J19:", "J20:" and "J22:". These look like entries in some outside tracking list, but nothing in the tests explains them, and the gap at J21 makes readers wonder whether a test is missing. Each comment should simply describe the behaviour its test checks, with no unexplained codes in front, so anyone reading the file can follow it on its own. The tests themselves should not change.

Each [Fact] in MapTests has a one-line comment above it that sums up what the test checks. PlayerMovesJumpsAndAttacks covers walking, jumping and skills. CameraAndHelicopterFollowThePlayer covers the camera and helicopter following the player. GatesSpawnUntilThePlayerLands covers gate spawning. ZombiesAreHuntedAndCaught covers zombie behaviour. PauseResumeAndLeave covers the pause panel. Every one of these comments starts with a "Jnn:" prefix, numbered 17 through 22 with 21 missing. Nothing in the file defines these numbers, so they only add noise, and the missing number suggests a lost test that may never have existed.

The fix is to drop the prefix and capitalise the first word of what remains, keeping each description exactly as written. I considered explaining the codes instead, for example with a legend at the top of the class. That would tie the tests to a numbering nobody maintains alongside the code, and the method names plus the descriptions already say what each test is about. Cutting the label is simpler and ages better.

Only comments change, so Contact, the assertions and all test logic stay the same, and the suite behaves exactly as before. No new test is needed. The project probably has other test files with the same kind of prefix, since these numbers start at 17. Those files need a look so the convention is dropped everywhere and not just here. While going through them, I will make sure I strip only the leading label and leave in-game identifiers in the comments untouched, such as nangcap2, zombiechan, gateout, tatSkill, choang and vexuong.